The score text is meant to flash gold when points are earned, both for a bonus letter and after finding a word, but it shows white instead. Players lose that visual cue for gained points. The score highlight should appear as actual gold in both places.

In both spots where the score text is highlighted, the letter-bonus branch that adds 20 and the found-word path after scoreCalc(), the code builds the color as new Color(255, 215, 0). Unity's Color takes floats from 0 to 1, so these values get clamped to 1, 1, 0. That is yellow-white rather than gold, and the existing comment already admits it comes out white. The fix is to express gold in the 0–1 range: red 1, green 215/255, blue 0. I need to write 215f / 255 so the division stays in floating point. Integer 215 / 255 would truncate to 0 and give pure red.

Color32(255, 215, 0, 255) would also work, since it takes byte values and converts implicitly. I'll stay with Color and normalized values to keep the same constructor in both places. I'll also rewrite the stale comment so it no longer says the result is white. Nothing else needs to change. A check should confirm that the score text's color is about (1, 0.843, 0) after a bonus letter and after a found word.